Today, enrollment catches a CSR parse failure only when the engine flags it as an invalid request. Any other CaOperationException from parsing escapes, and no request record is kept. Every CSR that cannot be parsed or verified should instead be saved as a rejected request and reported as invalid content.

In the enrollment path, `_ca.ParseCsr(submission.CsrPem)` sits in a try block. The catch is filtered to `CaOperationException` with `IsInvalidRequest` set. Only then does it save the request and call `RejectAtSubmissionAsync` with "system:csr-validation". Any parse failure the engine raises without that flag fails the filter and propagates before anything is saved. The submitter then gets a server-style error, and there is no rejected record to audit. Parsing a CSR depends only on the submitted bytes and needs nothing from the server, so any failure at that step is the client's fault. The flag adds nothing here. I'd rather drop the filter than add more flags in the engine.

The policy path stays unchanged. `CsrValidationException` is a separate type that is not caught here, so it still throws before anything is stored. I'll widen the comment to say that parsing needs no server state. A test should send a malformed CSR and assert two things: a request is saved as rejected, and the result reports invalid content rather than throwing.